When a web redirect is requested with no internet connection, or when a redirect for a video times out, the stored requester is left set. Later events can then act on a stale request. Both paths should clear the requester so that nothing from the abandoned redirect lingers.

In PopupManager, s_requester_web_redirect records who asked for a web redirect. When NetworkStateManager.isConnected is false, the method shows PopupNoInternet and returns early, but the requester stays set even though no redirect will happen. The timeout handler is similar. When a video is still pending, it resets LastWebRedirectDestination to Invalid and sets PopupVideoNotReady.Pending, but it leaves s_requester_web_redirect untouched. Any code that checks for a non-null requester can then see a dead request as live. That probably includes this same timeout check on a later pass.

I clear the requester at each of those two points. I don't rely on dismiss_web_redirect_ux to reset it, because I'm not sure it does. Clearing it only in the video branch of the timeout keeps the other outcomes as they are. I also update the comment there to say the requester is cleared too.

Tests should check two things. After a redirect request while offline, the requester is null. After a timeout with a pending video, both the destination and the requester are cleared, and PopupVideoNotReady.Pending is true.